The scene tests do not pin down several game-over behaviours. A second police collision after the catch might replay the police radio sound. A bought car upgrade might survive into the next run. The timer might show unpadded seconds, or might round the score instead of counting only whole seconds. I want tests that hold each of these fixed, so that a regression in the chase ending is caught.

The existing game-over test plays, waits for GameOver to become active, then checks the slowed time scale, the disabled cameras, the timer and points text, and the return to scene 1. It never asks what happens if the player touches the police again after being caught. It never checks the "car" preference either. The timer check also builds its expected string from the elapsed seconds with a hard-coded leading "0", so it would accept whatever formatting that one run happens to produce.

I'll extend that test. I set "car" to 3 after Play. Once caught, I send OnTriggerEnter with the Police collider to the Player again and expect "sound radioPoli on Camara" to have been printed exactly once. I'll use the printed-line counter that is being added to GameTest. After the menu loads, I expect the preference to read 0. For the timer I'll add a theory rather than trust one chase. I disable TranslatePolice so the catch never happens, run until the level time passes the target, then send "GameOver" to Timer directly. The targets 5.5 and 75.5 are chosen on purpose. The half second separates flooring from rounding, since 5.5 must give "5 POINTS" and not 6. 75.5 checks both the minute rollover and the zero-padded seconds in "01:15 min". Frames may overshoot the target a little, and the half-second margin absorbs that.